The old portal's import-export DTOs are moving out of the Portal1 namespace into a shared portal DTO namespace. The Portal2 migration mappers and their interfaces still point at Portal1 and must follow, or migration of old exports into Portal2 will no longer compile.

This interface's Map takes an IEnumerable of ExportDto wrapping Portal1.Dto.ImportExport.PortletExportDto and returns a list of Portal2.Dto.ImportExport.PortletExportDto. It imports both the Portal1 and Portal2 DTO namespaces. Because both contain a PortletExportDto, each reference has to be written with its namespace. Now that the source DTOs live in Elberix.Flow.Client.Portal.Dto.ImportExport, I swap both usings for that one namespace and point the input type at Portal.Dto.ImportExport.PortletExportDto. The output stays the Portal2 type, still fully qualified, so nothing about the mapping's meaning changes. I could alias the namespaces instead, but that would break the pattern the sibling interfaces and mappers follow.

The same edit goes into the container mapper interface and into every MapPortletData override, including the chart, filter, document-viewer and tree mappers. ExportDto and ContentExportDto probably come from the shared namespace now, and that still needs a check. In GenericTreePortletMigrationMapper the bare reference to Plugins.Common.DataType probably becomes ambiguous, so I qualify it as Portal2.Plugins. A build plus an existing migration test that maps a Portal1 export should confirm that portlets and containers still map.